Type codes are written two ways in this form. Codes 10 and 11 go through two private constants, C_得意先 and C_担当者. Every other code (1, 3, 5, 7, 9, 12 and the rest) is a plain number. A comment also warns that any type check must compare against those constants, which suggests 10 and 11 behave differently from their case numbers when they do not. I want every type code written the same way so the dispatch, the budget check and the prefix selection are easy to compare. Behaviour must not change.

Today mFrmMT2312 declares C_得意先 as 10 and C_担当者 as 11. They are used in three places. Cases 10 and 11 of the main switch pass them to subRowData_Syori. The budget condition tests intTYpe against C_担当者 alongside the literals 1, 3, 5, 7 and 9. The strKikan switch uses them as case labels for "ZY_" and "KK_". The values are the same as the case numbers, so the constants add no meaning. They only make two codes look special, and the comment in case 10 calls for a discipline that protects nothing.

I will replace each use with the literal and delete the constants and their comments. The budget condition will then list 1, 3, 5, 7, 9 and 11 in one form. It is now plain that 10 does not read YOS_S_DKEI, so decYosan keeps its earlier value for 10. The other way out would be to name every type code. That is a much larger change, and the meaning of most codes is unclear from this code, so I am not doing it. Since these are compile-time constants with the same values, the output should be identical.

Because the form is a partial class, another part of it could still refer to C_得意先 or C_担当者. I need to search the project for both names before deleting them, or the build will break. A test should confirm three things. Type 10 still yields the "ZY_" prefix and does not read the budget. Type 11 yields "KK_" and sets decYosan from YOS_S_DKEI. Both row loops still call subRowData_Syori once per row of gudtOutTable_1.